In the script execution info class that runs a script batch on a worker thread and reports progress to a multi-database progress form, the progress form field has a cryptic abbreviated name, `m_mbpf`. The delegate parameter for the start-work event is named `m_executor`, which follows the field naming style even though it is a parameter. This makes the class harder to read and review alongside the similar naming cleanups going on elsewhere in the codebase. The wanted outcome is clear, conventional names with no change in behaviour.

ScriptExecutionInfo holds an executor, a progress form and a worker thread. StartWork attaches the form's UpdateDatabaseStatus and UpdateTotalProgress handlers to the executor's events. It then starts a thread named "ScriptExecutionThread". When the worker stops, it calls Finish on the form and detaches both handlers. An exception caught in the work loop is logged and shown through MetroMessage.Warning, with the form as the owner. All of this goes through a field called m_mbpf, which probably abbreviates the type name but does not say so. The DelegateOnStartWork delegate also names its parameter m_executor, which looks like it refers to the private field of the same name.

I am renaming the field to m_progressForm, so it keeps the m_ prefix the class already uses for m_executor and m_worker. I am renaming the delegate parameter to executor. The field is private, and every use sits in this class: the property setter, StartWork, the teardown after the worker stops, and the warning call in the catch block. So the rename is purely local. Delegate parameter names do not affect subscribers attaching methods with matching signatures, but any caller that invokes the event with a named argument would still need a look.

The risk is that I miss one use. A missed use breaks the build rather than changing behaviour. Attach and detach must name the same field, because otherwise a later run would send updates to a stale form twice. I am keeping the order of Finish before detaching as it is. Tests around script execution progress and error reporting should pass unchanged. No new test is needed beyond confirming that the build succeeds and that the progress form still gets updates and the final Finish call.